In the tweaker's settings-loading code, several local variable names don't match what they hold, which makes this already tangled routine harder to follow. The registry key opened on the current user's "MUI" subkey to read the language is called a mask key. The "CHomePages" XML node is called uncomPages even though it holds every page entry. The array of settings subkey names is called detSet. I'd like these locals renamed so each name describes its contents, with no change in behaviour, so that later work on the language and page logic is less error-prone.

This routine reads the current UI language from HKCU\MUI under CurLang, falling back to "1033". The key that reads it is named maskRegKey, which suggests it holds some mask or filter. Further on, sett.SelectSingleNode("CHomePages") goes into uncomPages. That name reads as "uncommon pages", but the node is the parent that each currentPlugins[i] entry is looked up under. Inside the loop, the subkey names of SOFTWARE\Microsoft\CHome\Settings go into detSet, which tells the reader nothing. The comments here already explain the fallbacks and the fullC meaning, and the variable names work against them.

I'm going to rename only these locals. maskRegKey becomes muiRegKey, after the subkey it opens. uncomPages becomes cHomePagesNode, after the element it selects. detSet becomes subKeyNames, after what GetSubKeyNames returns. I'm not going to restructure the code while doing this. For example, I could fold the CreateSubKey calls into a using block, or merge the repeated Registry.LocalMachine opens. Either would change resource handling and make the edit harder to check as behaviour-neutral. Keeping it a pure rename lets a reviewer confirm it at a glance.

Every use has to move with the declaration. maskRegKey appears in the CreateSubKey, GetValue and Close calls. uncomPages is used in the per-plugin SelectSingleNode call. detSet is used as the foreach source. I still need to search the rest of the method for any other references to uncomPages or detSet, in case they come up in later branches. These are locals, so nothing outside the method can depend on them, and because C# is compiled, a missed reference will fail the build rather than misbehave at runtime. I should also check that none of the new names clash with an existing field or local in the same scope. cHomePagesNode in particular should not shadow anything.

Since behaviour is unchanged, a test only needs to confirm that loading still works as before. The current language should come from CurLang, defaulting to "1033" when CurLang is absent. Page lookups under CHomePages should still resolve, and the enabled-page matching over the settings subkeys should behave the same.